The surname summary for Ancestry match trees always counts every tree in the database. It ignores the selected test and the shared-cM range, even though the caller passes both, so the totals do not match the filtered views. The tree-ancestor listing also filters by cM for Ancestry, FTDNA and Gedmatch but not for MyHeritage. On machines whose locale uses a decimal comma, the cM bounds written into those queries can produce broken SQL. The summary and the listings should respect the chosen test and cM range for every provider, on any locale.

The surname summary runs one fixed query over Ancestry_matchTrees. It groups by surname, keeps names seen more than once, and calls QueryAsync with no arguments. The guid, minCm and maxCm values the method receives are never used, so the figures cover every kit and every relationship range. The ancestor listing builds provider-specific SQL. For Ancestry, FTDNA and Gedmatch it appends the cM bounds by concatenating minCm and maxCm into the string. That conversion uses the current culture, so under a culture with a comma decimal separator a fractional bound would turn into something like "7,5". The query would then break or compare against the wrong value. The MyHeritage branch filters only on m.testid and ignores the range.

For the summary I'll add a condition that limits matchid to the match guids in Ancestry_matchGroups for the test, using testguid = upper(guid) and sharedCentimorgans >= minCm and < maxCm. The bounds will be bound parameters rather than concatenated text, which avoids the culture problem completely. I'll use numbered placeholders, because the guid appears twice: once to check whether it is empty and once in the subquery. An empty guid should keep today's behaviour of summarising everything. A null guid is passed as "", so callers that have no kit selected still get the full list.

In the listing, the provider queries are already built by concatenation, and the cM columns differ per provider. There I'll keep the structure as it is but format both bounds with CultureInfo.InvariantCulture. That is the smallest change that makes the SQL text independent of locale. Moving every branch to parameters would also work, but it would change the argument lists of calls I'm not otherwise touching. For MyHeritage I'll add m.totalCM >= minCm and m.totalCM < maxCm, with the same half-open range as the other providers. The file probably needs a using for System.Globalization if it isn't already imported.

Edge cases to keep in mind: the ranges are half-open, so a match exactly at maxCm is excluded, the same as in the existing branches. A guid in lower case still matches because of upper(). The surname query's HAVING count(*) > 1 now applies after filtering, so some surnames will drop out for narrow ranges. That is expected. I still need to check that MH_Match really has a totalCM column with the same units.

Tests should check that the surname summary gives different counts for two kits and for different cM windows, and that an empty or null guid returns the unfiltered result. They should run the listing for each provider under a culture such as de-DE with a fractional minCm. The query should succeed and apply the bound correctly. A MyHeritage match above maxCm should not show up, and neither should one below minCm.